The article detail page has a few naming slips that make it harder to read and keep consistent with the rest of the framework. The click handler for the "original site" button is named with a typo, gotToOriginalSite_Click. It also doesn't follow the pattern the other app bar handlers on the page use, such as _ZoomIn_Click and _ShareViaEmail_Click. Local variables that hold a looked-up feed are named with an underscore prefix (_Feed), which reads like a field. Please tidy these names so the page follows the project's conventions. There should be no change in behaviour.

Right now the page wires the "original site" button's Click to a method called gotToOriginalSite_Click. It does this in the constructor area and unhooks the same method in the cleanup block where the other handlers are removed. The method creates a WebBrowserTask, points it at _SelectedRssItem.Link and shows it. Every other button handler here is named after its field with a _Click suffix, so the odd one out stands out. The misspelling "got" makes it harder to search for. In the navigation code, when the query string carries "feed"/"item" or "latest", the feed is pulled from FeedData.Feeds into a local named _Feed. That underscore form is what the class uses for its fields, like _SelectedFeed, _SelectedItem and _SelectedRssItem.

I'll rename the handler to _GoToOriginalSite_Click so it mirrors the field _GoToOriginalSite, and rename the locals to plain camelCase feed. The handler name appears in three places: the += subscription, the method definition and the -= unsubscription. All three have to change together. Otherwise the build fails, or the removal stops matching the subscription. I'm keeping the event wiring as explicit new EventHandler(...) delegates, the same as the neighbouring lines. Switching styles here would only add noise to a rename. The two feed locals sit in separate if/else-if branches, so reusing the name feed in both causes no clash. The "saved" branch reads FeedData.RSSItems directly and is left alone.

The same convention is being applied elsewhere at the same time. _Feed becomes feed in the main page's loading code. A couple of misleading locals in the page-setup helper are renamed, and a file header now says "categories list" rather than "latest-feeds list". I should probably grep for any other reference to gotToOriginalSite_Click, including XAML, before finishing. As for testing, the check is that the page still builds and behaves the same. Tapping "original site" should still open the item's link. The handler should still be detached on cleanup. Navigating with feed/item or latest should still select the right item.